Replacing a stored file through the data service's stream write can leave stale bytes. A new upload shorter than the existing file keeps the old tail, so the file on disk is corrupt. Each write should fully replace the previous content. The project also needs to build against the newer Entity Framework namespaces.

Today the write stream for an entity's media file is opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it and starts writing at offset zero. If the new upload is smaller than the old file, the leftover bytes stay at the end and the stored content is wrong. The fix is to use FileMode.Create, which truncates an existing file or creates a new one. I keep FileAccess.Write and FileShare.ReadWrite as they are. Calling SetLength afterward would also work, but Create does it at the source. The sibling stream provider opens its file with the same OpenOrCreate call, so it needs the same change.

At the same time, this file's usings move from System.Data.Objects to System.Data.Entity.Core.Objects, and System.Data.Entity is added, to match the EF6 migration elsewhere. A test should overwrite a long file with shorter content and assert that the stored bytes equal exactly the new payload.